Conditions that compare numbers in EldeVia.CAT, such as the particle count, axis, slider and length conditions, only offer strict greater-than and less-than. Designers need inclusive "or equal to" comparisons so a threshold value itself counts as a pass. Add GreaterThanOrEqualTo and LessThanOrEqualTo throughout.

The particle count condition switches on comparisonType and increments succeeded per system. Its comparisons are GreaterThan, InRange and LessThan, where LessThan checks particleCount < cnt, and perhaps others. With only strict comparisons, a designer who wants "at least 10 particles" has to write GreaterThan 9. That is awkward and reads poorly. I'm adding GreaterThanOrEqualTo and LessThanOrEqualTo cases that use >= and <= against cnt and increment succeeded the same way as the neighbouring cases.

I'm leaving the odd exclusive InRange semantics alone. The enum needs the two new members. Every switch on ComparisonType needs matching cases, because otherwise they fall to default. That means the float and int sign checks, the scalar and deferred comparisons, the slider, string length, int and double diff conditions, and the input axis trigger. Other switches over the enum still need a look. A test should pin the boundary itself: a count or value exactly equal to the threshold passes both new comparisons. The axis trigger test checks 1 firing "high" and 0 firing "low".